The `nip` parameter of `OrdersActiveViewModel.PayAsync` has a bare name that does not say whose tax number it is. The caller in the payment sheet passes it as a named argument (`nip: NipForParagon`), so the call site does not say much either. I want the parameter renamed so it is clearly the customer's NIP printed on the receipt. Payment behaviour must not change. This is a readability fix that makes the payment path easier to follow and review.

Right now `PayAsync` takes a `string? nip` and hands it along unchanged. It goes to `PrintFiscalReceiptAsync` and then into whichever request gets built: `ProcessReceiptPaymentRequest` when a receipt id exists, otherwise `ProcessPaymentRequest`. Nothing in the method checks or changes the value. The name alone does not say whether it is the shop's NIP or the buyer's. The caller's value, `NipForParagon`, suggests it is the buyer's number for the paragon. So I rename the parameter to `customerNip` and keep the type and position. I prefer this over adding a comment or wrapping the value in a new type, because a rename is local and carries no risk.

The rename has to be made everywhere the parameter is used inside the method: the fiscal print call and both request constructors. The caller in `PaymentSheetViewModel` passes the argument by name, so `nip:` would no longer compile. It changes to `customerNip:`. I still need to search for any other callers or tests that use the old argument name. Positional callers are unaffected. The request records and `PrintFiscalReceiptAsync` keep their own parameter names. There is no change in behaviour for a test to pin down. Existing payment tests that check the NIP reaches both request types should still pass unchanged.